The main window has some gaps. The status bar has a progress item, but it does not show a real progress bar. When several screens are open as tabs, bringing one of them back to the front does not update the keys log to that screen's keys. This happens whether the screen is picked again from the navigation tree or its tab header is clicked. Also, closing the main window leaves the find bars that screens built still alive, including those on the catalog form inside the CRM schedule screen, which is never shown. Each of these should behave correctly, and the tests should confirm it.

Today the main-window test only opens screens and checks that the tab count and the keys log follow the first opening. Once CardOrders is open and Clients is clicked again in the tree, there is no check that the keys log switches back to Clients. There is also no check for a plain click on a tab header. I want both paths to give the same result. The keys log's find panel should be cleared first, so the visible rows are exactly those for the active page. Then I compare the distinct values of the "Page" column against the expected screen name: "CardOrders", then "Clients" after the tree click, then "CardOrders" again after setting the strip's SelectedIndex to 1 and pumping events.

Disposal is the second need. The screens build bar dock controls for their find bars. These should go away when the main window closes. SysFormCRM creates a Sys_Base_Form in its constructor and never shows it, so that form is probably never parented or disposed through the normal form lifetime. Its Dispose therefore has to dispose Sys_Base_Form explicitly when disposing is true. That is more direct than trying to make the hidden form a child somewhere. To test this, I need to hold onto the clients and crm forms outside the Launch lambda. After the window has closed, I assert that barDockControlTop is disposed on clients, on crm, and on crm.Sys_Base_Form.

The status bar's progressEditItem should carry a real ToolStripProgressBar as its Item, so the startup test asserts its type. One edge case is that the strip is found as the single TabControl among main's controls. The tab indices therefore depend on opening order, and Clients should sit at index 0 and CardOrders at index 1. I should confirm that before relying on SelectedIndex = 1.